The scheme-drawing loop in the block scheme viewer looks up Schemes[ii - 1] twice: once when it starts iterating the steps and again inside the loop to recognise the root node. The repeated index expression is noisy and easy to get wrong. Behaviour must stay exactly as it is.

The drawing routine for scheme ii selects the matching Drawings entry and runs it. It then iterates Steps(Schemes[ii - 1]). For inner tree nodes it writes the node's sign beside the circle and puts "?" in the root. It recognises the root by comparing s against Schemes[ii - 1][0], so the list is indexed again for every inner node. Both expressions have to refer to the same scheme. If someone later edits one and not the other, the root check would quietly go wrong. I'll hoist the lookup into a local, scheme, before the loop and use it in both places.

This is a pure refactor. The reference equality s == scheme[0] stays the same, and so do the font sizes and TextOut offsets. A test should confirm that the root still shows "?" and that other inner nodes show empty centre text. The menu test elsewhere is being tidied with a shared helper in the same spirit, but it does not touch this code.